The EVROLIN.Data layer still imports many TIMSS and Personify namespaces it no longer needs. Shopping-cart and customer data now comes from the Shopping.Data library. Each file should reference only what it uses, and point at the shared shopping data types, so the project builds against the trimmed dependency set.

This file imports TIMSS.OrderAccess, TIMSS.Collections.Filters, TIMSS.Collections.Bulk, TIMSS.API.ProductInfo, TIMSS.API.SubscriberInfo and the root TIMSS namespace. Its code probably no longer relies on them. Meanwhile, the cart and data-object types it uses are moving into Shopping.Data and Shopping.Data.DataObjects, which sibling files in EVROLIN.Data are also switching to. I'll drop the unused usings and add those two. I'll keep TIMSS.Interfaces, TIMSS.DataAccess, OrderInfo, ApplicationInfo, Enumerations and EVROLIN.Logic, because they still look in use.

The main risk is ambiguity. A type name may exist both in a remaining TIMSS namespace and in Shopping.Data.DataObjects. Other files handle this with aliases, such as WebShoppingCartItem and Enumerations. I still need to check whether this file needs one.

There is no behaviour to test. The check is that the whole solution compiles with no unresolved or ambiguous types. Any shopping-cart calls should still return the same data.